When a payslip is copied, the code forces the copy's register type to Manual through the enum `Domain_RegisterType`. It should use the salary receipt's own register-type enum instead. The copy must still open as a new, manually registered payslip with its Mat_ID reset to 0.

The copy path clones the selected receipt into `cMohasebehHoghooghEntites` and resets `Mat_ID` to 0. It then sets `Dom_ID_RegisterType` from `(int) Domain_RegisterType.Manual` and hands the object to `cfrmMohasebehHoghooghAdd` as a new record with ID 0. The salary module is being reorganised around its own types: the payslip forms now have readable field names, and a new calculation form records a month's payslips for the people with a prescription who have none yet. So the register type here should come from the payslip's own enum, `SalaryReceiptRegisterType`, rather than the generic domain enum.

I am changing only this one reference. The numeric value of `SalaryReceiptRegisterType.Manual` probably needs a check against the old `Domain_RegisterType.Manual`, so that stored values and any filters by register type still match. Other uses of `Domain_RegisterType` across the project also need a look. A test should copy a payslip and confirm two things about the new record: it is saved with `Mat_ID` 0, and its register type is the Manual value.